The aggregator fetchers have picked up small bits of needless indirection. The Remotive fetcher builds each posting into a temporary local just to add it to the results on the next line. The Hacker News location filter calls a private one-line method that only hands back an existing regex field. Please tidy these so the code reads directly. Behaviour, including which postings are produced and their fields, must stay exactly the same.

Right now the Remotive loop creates a `JobPosting` in a local named `posting` and then calls `results.Add(posting)`. The local is never used for anything else, so I can pass the object initializer straight to `results.Add`. In the Hacker News parser, the location is built by joining the fields after the first one that match `LocationSegment()`. That private method does nothing but return `LocationRegex`, so I'll call `LocationRegex.IsMatch` directly and delete the wrapper. The name `LocationSegment` looks like a generated-regex accessor, but here it is only a pass-through. I'll check that nothing else in the class calls it before I remove it.

This is a pure refactor, but the other cleanups in the project are not all the same kind. The initializer keeps the same properties and values, and that includes the `TryParse` out variable inside `PostedUtc`. An out variable declared in an initializer expression is still legal as a method argument, so moving the initializer into `Add` doesn't change how it compiles. The continue guards before the add stay as they are. The existing fetcher tests should pin this down: Remotive postings keep the same SourceName suffix, ExternalId and Content. Hacker News locations still come out joined by " | " from the matching segments, and non-matching segments are still skipped.